When a check-in creates a new version of a child document, the informational pdmMessage is meant to name that child, for example "New version of child document is created in PDM: PRT-1". Today it probably does not name the child properly. Users need to see which part was re-versioned. The same applies to the ambiguous-result error.

In the mapping code, the branch that handles a requested new version adds a TypedMessage built from this.FilePdmNodeForSync.GetPdmObject().Describe(). The lines around it already cast GetPdmObject() to PdmNodeBase for CurrentItem(), but the message does not. So Describe() probably binds to a different member on the static return type, perhaps an interface or extension method. That would give a generic description instead of the document number. The error for an ambiguous mOCheckLocation result uses the same expression, so both need the cast to PdmNodeBase.

I could change GetPdmObject's return type instead. That reaches every caller, and the cast already used nearby is the smaller and consistent fix. I still need to check that PdmNodeBase.Describe() returns the document number, such as PRT-1.

In the existing assembly test, where PRT-1 gets a new version and PRT-2 is TO_BE_DELETED, I will assert that a pdmMessage node with exactly "New version of child document is created in PDM: PRT-1" is present. An exact text match pins down the wording and the identifier.